The test scene built for the player has no makeup settings panel. The makeup controller's buttons, readme text, sliders and their value labels are never assigned. As a result, nothing that opens the settings panel can be tested: showing and hiding it, slider changes reaching the controller and saved preferences, the reset and cache-clear buttons, and the five-finger hold. The scene should include these controls, hidden at first, so that the settings behaviour can be exercised end to end the way it runs in the app.

Right now the scene setup creates the face, wires the eye-sphere and mouth bones on the controller, and then adds the MainManager. Every settings UI field on the controller stays null. Any path that goes through MakeupSetting, or through the slider and button callbacks, will fail on those nulls. It also can't be observed from a test that looks controls up by name.

I'll build a parent object called MakeupSettingPanel and create each control under it with the existing UI helper, using exactly the names the controller's fields carry. Those names are what the tests pass to Player.Find and GameObject.Find, so they have to match. Each value label goes under its own slider, so it shows and hides with that slider.

I could deactivate only the panel, but I'll deactivate each control on its own. The tests expect GameObject.Find to return null for a slider after the panel closes and to find readme_message after it opens. So visibility probably has to follow whatever MakeupSetting switches, which is most likely the individual controls rather than some parent I invent here. A local Hidden<T> helper keeps that repetition short.

Slider range is the other thing to watch. A Unity slider defaults to a range that would clamp values like the eyeshadow brightness default of 3.5, or the 2 the test writes. So every slider in this panel gets a maxValue of 5, which covers all the defaults and test values in use.

A test should open the panel and check that the sliders show their defaults (0.12 for mouth scale, 2 for m_Bate). It should then move sliders and check that the controller, the label text, the camera material's _ControlAlpha and PlayerPrefs all follow. It should press InitializeValueButton and clearButton and check the reset values and the removed cache directory. Finally it should close the panel and confirm that moving a hidden slider no longer changes the controller. A second test should hold five touches and check that makeup_setting flips only after enough frames.